When the KDM/ZB receive analysis gets a frame that starts correctly but is too short, the monitor logs it as "■先頭が:でない->" (bad header), which points the user at the wrong fault. Short frames should be logged as "■データ長不足->" followed by the frame. Separately, with each-reading comparison and the per-frame reply timing, the HI/LO/GO reply judges the value the panel showed before the frame arrived, not the reading the frame carries. It also echoes fixed option records. Each reply should judge its own frame's reading and echo that frame's option-0 and option-1 records, so an external device gets a verdict that matches the data it answers.

Two frames in the short-frame test now get the same monitor text. One has a wrong first character and one is cut to 59 characters. Both return -1 from RecvAnalize_KDM_ZB and both are logged as "■先頭が:でない->". For the truncated one that is misleading, because its header is fine. The fix in the receive path is probably a length check ahead of the later checks, with its own message, "■データ長不足->" and the raw frame. The rule test should then expect that text for `strFrame.Substring(0, 59)`. The X-prefixed frame keeps its header message. The "■SUM不一致(0x" case is unchanged.

The reply test is the larger change. Today it sets `m_DispVal` to "55", "48", "44", "8", "12", "16" and then sends one identical frame (reading 1234) six times. That only works because the reply compares the panel's previous display value, which is the behaviour I am changing. Once the reply judges the reading in the frame it answers, seeding `m_DispVal` means nothing. So the test has to send six different frames built with `DeviceStandIn.Frame(1, r)`. I keep them in an array so the assertions can look back at each one.

For a frame's reading to reach the comparison unchanged, channel 1 needs plain scaling, and `PanelTests.PlainScaling()` already does that. The limits scale up to match the raw readings: upper 5000, lower 1000, hysteresis 500. The readings 5500, 4800, 4400, 800, 1200, 1600 walk through the same cases as before. 5500 is over the limit and gives HI. 4800 stays HI inside the hysteresis band, and 4400 drops to GO. 800 gives LO, 1200 stays LO inside the band, and 1600 returns to GO. The expected flag sequence therefore stays hi, hi, go, lo, lo, go. I reset `m_old_CompOut` to `C_OUT_NON` first so the first verdict does not depend on an earlier test.

The echoed records also have to follow the frame. The old test pinned one fixed header with "302B303031322E3334" and "3130303031" baked in. That only held because every frame was the same 1234 frame. Now each reply should start with ":01A0810004000CFF01", followed by the 30 characters at offset 31 of the frame it answers. That puts the flags at position 49, so a fixed `intFlags = 49` replaces `strHead.Length`. Then come the "5C" end mark and two checksum characters, for a total length of 59. The checksum loop over byte pairs stays as it is, and the loop now runs by index so each reply is paired with `frames(n)`.

Other tests have to follow the same behaviour. In the port test, channel 2 receives 1234 with an upper limit of 50. The first reply should now say HI, and the panel should take the upper-limit colour, not the LO that came from a stale 0.0. That test must also select send timing 1 and reset it afterwards. The measure test should see channel 2 showing its real last reading with min and max, instead of "0.0". The moving-average test should feed real frames through RecvAnalize_KDM_ZB, not call SetPanelDatas directly. That makes `PlainScaling` take an optional channel.

What the tests must pin down: the exact short-frame message, the per-frame verdict including both hysteresis holds, the echoed records taken from each individual frame, and the reply length and checksum. The globals they touch (limits, hysteresis, enable flags) are cloned and restored in the existing Finally block, and that restore should stay.